In the CSV preview popup, two local variables have meaningless names that make the code hard to read. One is the grid built to preview CSV rows, called "ggg". The other is the web transfer info dialog opened from its button, called "ccc". Anyone maintaining this file has to work out what each one holds. Please give them descriptive names so the code explains itself. Nothing a user sees or experiences should change.

SetUIofCsvGrid builds a Grid with grid lines shown from the limited CSV lines. It adds a 26-pixel row for each line it keeps. It adds an Auto-width column whenever a split row reaches past maxWidth. Labels are placed by row and column, and the first row, plus the second row when containsSeperator is set, is bolded. The finished grid goes into PreviewCsvScrollViewer.Content. Throughout all of this the grid is called "ggg". Likewise, WebTransferInfoButton_Click creates a WebTransferInfo with this, 90 and 30, holds it in "ccc", and calls ShowDialog on it. These names tell the reader nothing about the object's role, which is the whole problem.

I'll rename "ggg" to csvGrid, because it is the grid that shows CSV content. I'll rename "ccc" to webInfoPopup, because it is the modal info window. I could inline the dialog as a single expression, but keeping a named local leaves the code shape as it is and keeps the edit purely a rename. I'm not renaming the other odd local names in the same method, such as splittIt, seperator and lab. That can come later, and leaving them keeps this edit narrow.

Both variables are method-local, so no other code can refer to them and nothing outside these two methods needs to change. Inside SetUIofCsvGrid, I must replace every use: RowDefinitions.Add, ColumnDefinitions.Add, the RowDefinitions.Count - 1 used by Grid.SetRow, Children.Add, and the final assignment to the scroll viewer. A missed use would fail to compile rather than change behaviour. No new test is needed. Building the project and checking that the CSV preview and the web transfer info dialog still appear as before is enough.